The guide popup on this text box sometimes shows the wrong or stale message. Its text is refreshed only after the component re-renders, so the newly shown guide can display the previous guide's message. Also, an error while fetching the next guide in the property-changed handler is unhandled and can crash the component. The message should match the current guide whenever it renders, and a failure should not take the component down.

In the first method, after looking up the guide by id, and in checkVisX, after calling gm.getNextGuidePopup, the code sets visibles, calls InvokeAsync(StateHasChanged) when the guide is shown, and only then assigns dataPass from guide.guideMessage. The render therefore uses the old dataPass, and the new message only appears on some later render. In checkVisX, when show is false, it clears visibles without asking for a re-render, so the popup can stay on screen. checkVisX is an async void event handler, so an exception from getNextGuidePopup or InvokeAsync escapes with nothing to catch it.

I'm moving the dataPass assignment in both places to just after the guide is obtained, before any StateHasChanged. In checkVisX I'm adding a StateHasChanged call in the hidden branch. I'm also wrapping the body in try/catch, the same as the other method. The null-guide early return stays. A test should check that the rendered popup text equals the new guide's message on the first render after the change, and that hiding the guide removes the popup.